The Sekizo punch's reach can go past its configured range when it hits terrain near the far end. A wall close to the limit stretches the strike up to 1.5 m further. Terrain should only ever shorten the punch, never lengthen it past the SekizoRange setting.

Right now len starts at Tuning.SekizoRange.Value. If the sphere cast hits world geometry, len becomes Mathf.Max(3f, hit.distance + 1.5f). The cast is limited to len, so hit.distance can be almost the full range, and adding 1.5 pushes the reach past the configured value. The floor of 3 causes the same problem when the range is set below 3. The fix is to clamp the terrain result with Mathf.Min against the original len. I prefer this to shortening the cast, which would leave the floor of 3 in place, or dropping the +1.5 padding, which would change the near-wall behaviour the comment describes (6.5 for a wall 5 m away). Those cases stay the same as long as the range is larger.

There is one edge case. With a range under 3, any hit now gives the range itself rather than 3, which I think is the correct precedence. The prism call gets the clamped len. Whatever the server-side hit code under NetworkServer.active uses probably also reads len, and I should check that. A test should pin these cases: a wall just inside the range gives exactly the range, a wall 1 m away still gives 3, and no hit gives the range.